When no classifier command line is given, the packet viewer should still treat a request and its reply as one exchange: same pid, sender and recipient swapped, reply flag set. No test protects this default pairing today, so it could break without anyone noticing.

Constructing ClassifierCmdLineViewModel with null gives a CurrentClassifier, a predicate over two PacketTraceInfo values. That is the fallback users get when they write no expression. A Tx request and the Rx reply that answers it should satisfy it. I probably have the right idea of what it compares (pid, direction, and the addresses), but I still need to check whether it accounts for the reply's sender and recipient being reversed. If it matches sender against sender, the new test will fail and the classifier itself has to be fixed too.

The test should build the real case. The request has pid "7", goes from "a" to "b" and is Tx. The reply has the same pid, goes from "b" to "a", is Rx and has reply set. Passing the request first and the reply second makes clear which argument is which. I am using a plain example instead of a parsed expression because the point is the null default, not the parser. A negative case, such as a different pid, could follow later. This one assertion fixes the basic expectation.